The constant that holds the Squarespace discount status "PAST" has a vague, generic name. It does not say that it is a discount status, so the expiry check in the discount migrator is harder to read. The constant should be named for what it means. The migration's behaviour must not change.

The discount migrator decides that a discount is expired in two cases. One is when its "status" field equals MarkerPast, compared without regard to case. The other is when its disabledOn date is earlier than DateTime.UtcNow. Expired discounts are skipped unless settings.ImportExpiredDiscounts is set. The logic is correct. The problem is the name: "Marker" does not say that the value is a Squarespace discount status. The other constants next to it in SquarespaceMigrationDefaults, such as DiscountRuleTypeSale, are named by their domain.

I am renaming the constant to DiscountStatusPast and keeping its value "PAST". I am not putting the literal inline, because the defaults class is where these strings belong. The rename also has to reach every other place that uses MarkerPast, so I still need to search the project for them. Nothing should change at runtime. A test should confirm that a discount with status "past" in any case, or with a disabledOn date in the past, is still treated as expired and skipped when ImportExpiredDiscounts is off.